Changing the best-step, best-slope, best-span, over-center or minimum-step settings does not always redraw the result. When the change arrives while the paired controls are being kept in sync, for example from the mirrored second control, the preview keeps showing the old solution until something else forces an update. Any change to these settings should reprocess and repaint the panel, whichever control it comes from.

Each of these CheckedChanged and ValueChanged handlers wraps its work in a block that sets Locked, copies the value to the twin control (for example radioButtonBestStep2 or numericUpDownMinStep2), then clears Locked. Setting Module1.ForceProcess and calling parentPanel.Refresh() also sits inside that block. The block is probably guarded by a check on Locked, so when the handler fires because the twin control pushed a value in, or while some other code holds the lock, it skips the reprocess entirely. The setting changes but nothing recomputes or repaints. Whether the twin controls' own handlers trigger a refresh still needs a look in the other handlers.

I want to keep the lock only around the synchronisation step, where it stops the two handlers from ping-ponging, and move the flag and the refresh after the block so they run on every call. I'm not removing the guard itself, because that would bring back the recursion between the paired controls. The cost is that one user action may now set ForceProcess and refresh twice, once from each twin's handler. Setting a flag is idempotent, and an extra Refresh should only cost a repaint, so I accept that. The same edit goes into the best-step, best-slope, best-span, over-center and min-step handlers, and the other paired handlers should be checked for the same pattern. A test should change each setting through either control of a pair and confirm ForceProcess is set and the panel repaints.